The daily free-ad reward and its date checks break when the device's language or region differs from the one the stored date was written under. The saved ad-view date should be read back correctly whatever the culture, so players can keep claiming rewards without errors.

Right now ADToGameData writes "lastAdViewDate" with DateTime.UtcNow.ToString(), and GetFirstAdView parses it with Convert.ToDateTime. Both calls use the current culture. If the device culture changes between the write and the read, the parse can fail or give the wrong date. Korean and US English are an example: they use different orders and formats, so the read can throw. I could catch the exception and treat the reward as available. That would hide the problem, though, and it would hand out free rewards. It is cleaner to write and read in CultureInfo.InvariantCulture. The value stays UTC because the comparison uses UtcNow.

The same key is also parsed in GameOverPopupController, so that read has to use the invariant culture too. ShopController's "lastAdViewDate2" has the same pair, a local-time write and reparse, and needs the same treatment. Values already stored in an old culture's format may still fail to parse, and that probably needs a look. The test should write the date under ko-KR and read it under en-US. It should then check that the reward amounts are right and that no exception is logged. Any test that seeds the pref directly must also write it invariantly.